The scenes built in code have lock icons and HUD gun icons that never show a picture. The lock images in the upgrade panel and in the main menu are created with no sprite. The gun blinkers on the HUD have no image at all. Now that the text-mode runner prints images, those icons either print nothing or print as blank. Each lock icon should show the lock sprite, and each gun icon should show the sprite that matches its gun.

Right now the scene builder makes `panel.lockIcon` and `menu.lockIcon` with `UI<Image>("Lock", ...)` and never gives either one a sprite. The HUD gun icons are `UI<Blinker>(g + "Icon", canvas)` for each name in `guns`, with nothing visual on them. The program's `Print` is gaining image output, and it only reports an `Image` whose sprite is set, whose fill is below 1, or whose colour is not white. So a lock with no sprite stays silent, and a blinker with no `Image` never appears as a picture. A test cannot tell whether a lock or a gun icon is showing. The fix is to give these objects the sprites the assets already provide.

For both locks, assigning `Asset<Sprite>("Lock")` right after the image is created is enough. The `upgrades` data already loads sprites by name the same way, for example `Asset<Sprite>("Skidmark")`. The gun icons need an `Image` added to the blinker's game object, with a sprite named after the gun. This probably assumes an asset exists under each name in `guns`, and that needs checking. I add the component instead of making the blinker an `Image`, because the blinker is its own type and the HUD keeps it as a `Blinker` array. I also need to check whether `Blinker` works by toggling an `Image` or another component. If it does, showing and hiding should still print correctly.

A test should confirm that the printed scene lists `Lock` with the sprite name `Lock` in both the menu and the upgrade panel. It should also list each `<gun>Icon` with its gun's sprite.